When a water-quality sample falls on a day that the USGS gage record does not cover, the observed-flow table gives it a made-up gage flow and flow percentile, and loads are computed from that value. Such days should keep their sample row with gage flow and percentile left blank, and get no observed load.

For each sample date, the row builder calls USGSdlyQ.TryGetValue and ignores whether it found anything. On a miss, outval probably comes back as Nothing, so Convert.ToDouble yields 0. USGSFlow then becomes 0.000 and GetUSGSFlowProb ranks that zero as a percentile. A missing gage day is therefore indistinguishable from a dry day, and it distorts the loads. I will fill USGSFlow and USGSQProb only when the lookup succeeds. I still add the row, so the concentration and model columns for that day stay in the tables. Dropping the row instead would lose the sample from the concentration comparison.

A blank USGSFlow has to be handled downstream. The load builder should skip constituents whose gage flow is blank, and the LOADEST input should leave those days out. The load export loop currently runs to tblCompare's row count while reading tblCompareLoad, and the two counts now differ, so the loop must use tblCompareLoad's count. A test should use a gage file with one sample day missing. It should check that this day's obsflow row has blank flow and percentile while its concentrations still match, and that the load table has one row fewer than the concentration table.